Magic numbers are scattered through the vehicle and scene code. Layer 8 for vehicles and 7.5 for the headlight beam length are repeated across files, and this file hard-codes both. If either value changes in one place, the others drift. The beam flicker scaling and the layers of the chase car and x-ray overlay should follow the same shared definitions as the vehicle code.

In this file the headlight pool update sets the y scale of the beam to a literal 7.5, multiplied by 1.2 when `cak` is true. Two other spots hard-code layer 8: the x-ray overlay objects, and the chase car (`kovalayan`) setup, which calls `K.Katman(c.g, 8)`. The vehicle class already builds its beam pool with `FAR_HUZME_BOY` as its length. Its own comment calls that length 7.5, so the literal here duplicates that value. The vehicle setup is moving its layer assignments to `Sahne.ARAC_KATMANI`. If this file keeps raw numbers, a later change to either value would leave the chase car or x-ray on the wrong layer, or give a flickering beam the wrong length.

I will switch these three sites to `Arac.FAR_HUZME_BOY` and `Sahne.ARAC_KATMANI`. I won't add local constants, because a second copy of the same value is exactly the drift I want to avoid. As long as those constants equal 7.5 and 8, behaviour stays the same. I still need to confirm their values and check that no other code compares against layer 8 directly, such as camera culling masks or raycast masks. A test should check that the chase car and the x-ray children end up on the vehicle layer. It should also check that the beam's y scale equals the beam length, times 1.2 when `cak` is set.